When the connection check at startup fails, the app can open with no main page on a first start, or with a stale page left over from an earlier successful check. A failed check should always land the user on the no-internet screen, and retrying from that screen should not replace it with nothing.

Right now OnStart assigns StartPage straight to MainPage, and StartPage is set only inside SetMainPage's success paths. Both catch blocks in SetMainPage show the two-second "Ocorreu um problema na conexão" error and then leave StartPage alone. On a first start that means MainPage becomes null. On a later run it means an old root page comes back even though the check just failed. I want a failure to leave no StartPage at all, so both catches set it to null. OnStart then falls back to a NavigationPage wrapping NoInternetPage when StartPage is null. I prefer clearing it in the catches over adding a separate success flag, because StartPage is already the value every caller reads.

Once StartPage can be null, the no-internet page's retry handler, VerificarConexaoInternet, must not assign it blindly. It should only replace MainPage when StartPage is non-null, and otherwise the page stays. The doc comments on OnStart, SetMainPage and that handler need to match. A test should force SetMainPage to throw, on both the inner and the outer catch, and check that MainPage ends up as the no-internet page rather than null or the old page.